This file imports the sale model namespaces (products, transaction types, units, vouchers) and the config namespace, but it probably no longer uses any of them. Only the namespaces it really uses should remain, so the file stays clean and keeps building as the sale model types are reorganised.

Right now the file imports ZenbeNia.Public.AppLogic.Sale.Model and its Products, TransactionTypes, Units and Vouchers sub-namespaces, plus ZenbeNia.Public.Config. It also keeps its hardware, logging, platform, sale manager, settings, sync, user session, service model and broadcaster imports, and those stay. The new code nearby takes Sale and SaleItem from ZenbeNia.Public.Model. So the sale model types are probably settling there, and these older imports are likely dead or about to point at namespaces that are gone. I would rather delete them than alias or re-map them, because nothing in the file should need them.

The risk is something hidden. An extension method, or a type picked up only through one of these namespaces, would stop resolving. I still need to check every remaining reference in the file, and whether it already imports ZenbeNia.Public.Model where it uses sale types. No behaviour changes here, so the real test is a clean build with no new ambiguities.